The DFM parser and writer are hard to follow because many local names don't describe what they hold. The first line of an object or list block is called an HTML tag, though DFM files contain no HTML. The leading whitespace used to find a block's closing "end" is a generic test string. The position of "=" is called part1, and the writer's punctuation strings are numbered spaceString through spaceString6. Please rename these locals so each says what it holds, without changing how files are read or written, so the code is easier to review and maintain.

Reading the parser, ReadItemsProperties and ReadObjectProperties both take the first element of objectData and call it htmlTag. That line is a DFM header, something like "object Name: TClass", "inherited Name: TClass" or "Items = <". The code slices the property name and class out of it by finding "=", "object", "inherited" and ":". Calling it an HTML tag suggests markup that isn't there. I'll call it headerLine in both methods, since that is exactly what it is.

In the method that dispatches on the current line, each branch takes the text before "item", "inherited" or "object" and stores it as testString. That prefix is the line's leading indentation. The code then searches objectData, from startIndex, for the first line equal to that prefix followed by "end", and for "item" blocks it falls back to prefix plus "end>". The comment already says it is leading indentation, so indent is the honest name, and it makes the search read as "same indentation, then end". In the plain-property branch, part1 holds the result of line.IndexOf("="). It is used to take the name before the equals sign and the value after it, so I'll rename it indexOfEquals, which matches the name the header-parsing code already uses for the same idea.

The multi-line value branch declares three constants, separatorStop, separatorStop2 and separatorStop3, for ")", "}" and ">". They pick endTerm: ")" by default, "}" when isBinaryData, and ">" when startsAtAnotherLine. I'll name them after the kind of value each one closes: recordEnd, binaryEnd and listEnd. The writer has the worst case, spaceString through spaceString6, which hold a space, " = ", ": ", "<", ">" and "end". Only the first is actually a space. Names like equalsSeparator, colonSeparator, listOpen, listClose and endKeyword let each fileContent.Add call read like the line it produces.

I'm keeping these as local renames and not promoting the constants to shared class-level fields. The parser's closing marks and the writer's list brackets overlap (">" appears in both), but they serve different roles. Sharing one field would tie the reader and writer together for no behavioural gain. It would also widen a change that is meant to touch names only. I'm also leaving identCount and identLevel alone. They may reach beyond these methods, and that is a separate change.

The main risk is a missed reference or a swapped value. Every string literal has to stay byte-for-byte the same, including the " = " spacing, the ": " separator and the "end>" fallback. The endTerm selection order also has to stay as it is, with startsAtAnotherLine checked last so it wins. The same goes for the Substring arithmetic around indexOfEquals and indexOfColon, and for the "object missing" check that compares indexOfObject against objectStr.Length - 1. All of these are locals, so the compiler will flag any missed rename. But it cannot catch a value assigned to the wrong new name, which is why I'll check each constant against its literal.

For tests, the useful pin is a round trip. Parse a DFM sample that has nested object and inherited blocks, an Items = < list with item entries, an empty "<>" list, a parenthesised record, a braced binary value and plain string, number and boolean properties. Then write it back and assert the output is identical to the input. A focused assertion on a parsed header should also check PropertyType, PropertyName and PropertyClass for both the "object" and "inherited" forms, and for a header with no colon, so the header-line slicing is covered directly.